On Mono, editing a text box on the infant interview screen can change the pregnant-interview record it used to show. In the test, Ana's first pregnant-interview record still has to hold "Dr. Helen Park" after the box shows "Dr. Omar Haddad". An old binding that has been taken off the box still writes the box's text into that earlier record. A binding that is no longer attached to its control should leave its data source as it is.

Our custom Binding subclass overrides OnParse. It calls the base parse, then turns DBNull or blank text for a non-string target into an empty value. It also catches format, cast and overflow errors and puts back the value the data source already holds. On Mono, a binding removed from Control.DataBindings probably keeps listening to the control. So when the panel switches and txtHealthCareProvider gets a new binding, the old one still parses the box's text and writes it into its own, stale record.

I don't want to chase Mono's event unhooking. Instead, OnParse will check whether Control.DataBindings(PropertyName) is still this binding. If it isn't, it returns the stored value unchanged, and that value is written back as a no-op. The lookup through BindingManagerBase.GetItemProperties().Find(...).GetValue(Current) is already in the catch path, so I'll move it into a small helper that both paths use. The test should check two things: the box shows the new provider, and Ana's cInterviewPregnantList(0).HealthCareProvider still reads "Dr. Helen Park". The shell's client size is also getting larger.